The pool-preview helpers in this UI file spell out every generic collection with its full namespace, as System.Collections.Generic.List, HashSet and Dictionary, in return types, local declarations and constructor calls. That makes PoolOverview and PoolLabels noisy and harder to scan than the rest of the codebase, and some lines run very long. I'd like the file cleaned up so these collection types read by their short names, with no change to behaviour, public signatures or sort order. It is purely a readability and consistency tidy-up.

PoolOverview builds a list of PoolEntry values. It gets the item's traits through ItemTraits.ForPool and returns an empty list if there are none. It collects taken effect keys into a HashSet from SocketEffects.TakenKeys and groups entries by label in a Dictionary. Then it builds a second list that does a stable partition: FindAll pulls out the Favored entries and puts them first. PoolLabels builds a de-duplicated list of label strings the same way. Every one of these collection types is written fully qualified. The file imports ForgeOfEnchantment.Core, Core.Catalogs and Style, but not System.Collections.Generic, so the long names are the only thing that compiles today.

The fix is to add a using directive for System.Collections.Generic at the top and shorten each fully qualified occurrence to List, HashSet or Dictionary. I could instead add per-type aliases, or leave the return types qualified and shorten only the locals. The plain namespace import is the conventional choice, though, and it covers all three types in one place. Mixing styles within one method would defeat the point.

The main risk is name ambiguity. If ForgeOfEnchantment.Core, Core.Catalogs, Style or the UI namespace defines its own type called List, HashSet or Dictionary, the short name would resolve differently or fail to compile. Names declared in the enclosing namespace win over using directives, so a UI-local type of the same name would silently take over. That probably isn't the case, but I'll check the project before relying on it. The same goes for other fully qualified uses in parts of the file I'm not touching. It is worth a quick search so the file ends up consistent, but that is not required for correctness.

Nothing else needs to change. Because the types are identical, the public signatures are unchanged in compiled form and callers are unaffected. Existing tests for PoolOverview should keep passing unchanged: the empty result when traits are null, Favored entries ordered first with their relative order kept, and label de-duplication in first-seen order. A clean compile plus those tests is enough; no new test is warranted for a pure rename of type references.